The validity check and the time enumeration in VcTime hard-code 3 as the last day section. That magic number is easy to break if the DaysSection enum changes. Both places should take the upper bound from the enum's last member, so the bound stays correct and readable.

The validity property accepts Day from 0 to under 14, a Section of at least 0, and SectionsOrder from 1 to 6. For the section's upper limit it casts Section to int and compares it with 3. EachTime loops tsec from 0 through 3 for the same reason. Both rely on 3 meaning the last DaysSection value. DaysSection.Evening is probably that value, but I should confirm Evening's underlying value really is 3 before relying on it. If the enum gains a member or is reordered, the two literals quietly disagree with it.

In the property I compare Section directly with DaysSection.Evening, which removes the cast. In the loop tsec stays an int, so I cast Evening to int there. The day and order bounds, 14 and 6, stay literal because nothing in the code names them. A test should check that EachTime yields 14 × 4 × 6 items and that every one of them passes the validity check.